Two policy bugs need fixing. Waiting on a policy's background service fails when that policy has no entry in the tracked policy tasks. The funds-eligibility check is inverted, so it rejects policies whose issue date qualifies them. Both break policy screens and need correcting.

WaitForPolicySerivce reads BusinessFacade.Instance.PolicyTasks with the indexer. The collection is probably a dictionary, so a policy with no task ever started makes that lookup throw instead of falling through. The code right after it already handles a null task, so that is plainly the intended "nothing to wait for" path. I'll switch to GetValueOrDefault so a missing key becomes null and the existing null check covers it. I'm not catching the exception, because that would hide a normal case behind error handling. I still need to confirm the collection type supports GetValueOrDefault.

Further down, the guard returns false when IsEligibleForFundsBasedonIssueDate is true, which is backwards. It should return false when the policy is not eligible. I'll negate the awaited result.

Tests should pin down four cases:
- a policy number absent from PolicyTasks returns without throwing;
- an eligible issue date passes the guard;
- an ineligible issue date returns false;
- callers that relied on the inverted result still need a look.